VCDMapStringsPropertyImpl (and its sibling property implementations) declares the interface handle field, its accessor and a Dispose override that clash with other parts of the same classes. The project should build with one definition of each member, without losing native cleanup.

Right now this part of VCDMapStringsPropertyImpl declares its own unsafe m_ppItf handle and a protected get_() that returns it. It also overrides Dispose(bool) to call This_dtor and then base.Dispose. The class hierarchy is being reorganised into partial classes, with VCDRangePropertyImpl and the switch, button and absolute-value classes now declared partial. Members declared in more than one part of a class cannot compile. I am keeping the field, accessor and disposal logic in one place, so I drop them from this part. The same cut applies to the Switch, Button and AbsoluteValue parts.

This_free still assigns m_ppItf = null. So the field probably has to be declared in another part of the class, and I need to check that. After this, nothing here calls This_dtor. I need to confirm that some remaining Dispose path still releases the native handle, or the unmanaged interface leaks. A test should dispose each property type, both explicitly and through finalization, and confirm the native object is freed exactly once.